Two gameplay bugs need fixing, with regression coverage. First, in Endless mode, when two fingers are down on the right half of the screen and the resting one lifts first, the other finger's swipe is measured from the wrong start point, so a clear swipe up does not change lane. Each swipe should count from its own finger's start. Second, dying again shortly after a revive shows the death menu without the background blur. It should be blurred as usual.

In SwipeController the Began and Ended branches store and read start and end data at the loop index `i` in the frame's touch list, not by finger. That index shifts as soon as an earlier finger lifts. My test reproduces this. Finger 0 rests at (1600, 750). Finger 1 begins at (1600, 300) beside it. Finger 0 ends, and then finger 1 ends at (1600, 700), now alone at index 0. Under the current code its end is paired with finger 0's start, which gives a small downward delta in place of the real upward swipe of 400. Keying the per-touch slots by `touch.fingerId` fixes the pairing. I still need to check that the `touches` array is sized so that every fingerId the platform reports fits in it. The test waits until `Santa.transitionSequence` is false and asserts `GC.stage` is 1, which pins down that the upward swipe was read correctly.

For the blur, the job test kills Santa with `Shot(3)`, clicks Revive, kills him again with `Shot(3)`, runs 150 frames, and asserts both `GC.isDeathMenu` and an enabled `BlurOptimized` on the main camera. The cause still needs a look. Probably something the revive starts, such as a delayed or gradual un-blur, is still running and switches the blur off after the second death turns it on. The fix should stop or override that leftover effect rather than re-enable the blur every frame, so the normal revive path still clears the blur.